When a user last signed in through a third-party (OAuth) account and the saved credentials are still valid, the login screen comes up prefilled but still waits for a manual tap. Such users should be signed in automatically on launch, so returning users skip an unnecessary step.

The view model already restores the last user record. It checks whether the saved password has expired via IsPasswordExpired, sets IsRememberPassword from that result and userRecord.IsPasswordSaved, and fills Password. Nothing acts on this restored state, though, so even an OAuth user with a still-valid saved password has to press login. I want to set IsAutoLogin only when IsRememberPassword holds and userRecord.IsOAuthLogin is true. Then, at the end of the constructor, after the commands including the WeiBo one are wired, I fire LoginCommand.Execute().Subscribe() when IsAutoLogin is set.

This depends on the record-loading method running before that point in the constructor, and I still need to confirm the call order. IsAutoLogin is probably a new property that needs declaring. It stays false when the password has timed out or was never saved, so expired sessions don't auto-submit. Tests should cover three cases: an OAuth record with a valid saved password triggers the command once, an expired OAuth record does not, and a non-OAuth saved record does not.